The warehouse count window sometimes shows the wrong step buttons. When a single item is opened after a larger stack, the down button can stay visible, and clamping the typed amount to 1 always shows the up button, even when only one can be stored. Both buttons should reflect the real limits.

When the window opens, the up button is hidden and the down button is only switched on when bag.itemCount > 1. Nothing switches it off in the other case, so if the window is reused, the down button probably keeps whatever state it had from the last item. In the input handler, an entry of 1 or less is clamped to 1, the down button is hidden and the up button is always shown. That is wrong when m_maxStack is 1, because there is no room to go up. Later input that hits the upper branch would probably hide it again, but the first clamp shows a useless button.

I set both buttons from a boolean instead of a one-sided if and a fixed true. The down button follows m_itemCount > 1, the count the window tracks, which I expect matches the bag's count here; I still need to confirm that m_itemCount is assigned before this point. The up button on the clamp follows m_maxStack > 1. Tests should check two things. Opening a one-item bag after a multi-item bag must leave the down button hidden. Typing 0 or 1 with m_maxStack of 1 must leave both buttons hidden.